The simulated-reader test helpers are duplicated across test classes. Several classes each define their own "assert the call succeeded" helper for their own data type. Some repeat the inline Field Reset call or hand-build byte ranges. The SAM X-mode tests keep their own reader field and their own disposal logic. I want one shared set of helpers that every test class uses, and SAM tests that close their profile and the simulated reader through the common base. This would stop the copies from drifting apart.

Today the Simulate helper class has an Out method that asserts Status is 0, with ErrorMessage as the failure text, and then reads a named argument. The success check is buried inside it. So the NTAG tests carry a private Ok for Ntagi2cData and SamXTests carry one for SamData, both doing the same assert. ActivateIdle and at least one NTAG test also build the ActionService RFReset call inline. The base reader-test class's Dispose is non-virtual and only closes m_reader. That is probably why SamXTests keeps its own m_reader and a separate Dispose that also closes the SAM profile dialog.

I'll add a generic Ok<T> that treats the result as dynamic, because the data types apparently share Status and ErrorMessage without a common base I can constrain on. It returns the same object, so callers can chain the call. Out then reduces to Ok(result).ArgumentMap[name][0]. I'll also add an RFReset wrapper, which ActivateIdle will use too, and a Bytes(first, count) helper that casts each value in the range to byte.

Next I'll make Dispose virtual. SamTest can then derive from the reader-test base and override Dispose. The override closes the profile if SamProfile.ReaderOpen is true, then calls base.Dispose. That order keeps the profile closing before the reader, as the old SamXTests code did. SamXTests can then drop its field and its Dispose and just call Open. Every caller of the old private Ok helpers needs to move to Simulate.Ok. Tests should show that a non-zero Status still fails with the error message, and that the SAM classes still release the reader.